Two things on the weighing screen are wrong. First, after a tare is taken the status badge says "Netto", but the main weight display still shows the gross weight. It should show the net weight while a tare is active and the gross weight again once the tare is cancelled. Second, tapping the unit display does not reliably step through the units. When the unit from the settings repeats one of the built-in units, tapping gets stuck on that unit. Each tap should show a different unit, cycling in order.

In ShowWeights, weightDisplay always gets grossWeight, while netDisplay gets grossWeight - tareWeight. The badge reports "Netto" when a tare is taken, so the main figure contradicts it. The fix is to give weightDisplay the same net value. With no tare, tareWeight is zero, so the gross case still reads the same. A short comment will tie that choice to the badge.

The unit cycling is the harder bug. UnitDisplay_Click has no memory of which slot it is on. It recovers the slot with Array.FindIndex on the shown symbol, which returns the first match. After ApplySettings, the fourth slot holds the settings' unit, and that can duplicate one of the first three. Take lb: both the third and fourth slots are "lb". From either one, FindIndex lands on the third slot, the next slot is the fourth, which is "lb" again, and the display never moves. Searching by symbol cannot tell the two slots apart. So I will keep a unitSlot field, set it to FourthUnitSlot in ApplySettings before selecting, and advance it on each click, wrapping to FirstUnitSlot instead of using % unitCount. A do/while then skips any slot whose symbol equals the one already shown, so a duplicate costs no tap. The loop relies on at least one slot having a different symbol, which the three built-in units should provide.

The tests should pin both fixes down. With the settings' unit set to Pfund/lb, successive taps must read "Kilogramm kg", "Tonne t", "Pfund lb" and then "Kilogramm kg" again. After taring, weightDisplay must show the net weight next to a "Netto" badge, and after cancelling it must show the gross weight next to "Brutto".